In BothHandSkillHolder, GetLeftestTarget and GetRightestTarget each name their running result "farthestTarget". That is misleading, because they pick the player with the smallest or largest x position, not the one farthest away. The local names should say what each method actually finds, without changing behavior.

Both methods start from Target. They loop over PlayerManager.GetAvailablePlayers() and replace the candidate whenever a player's transform.position.x is strictly less (left) or strictly greater (right). The name "farthestTarget" suggests a distance measure. It was probably copied from a distance-based helper, and anyone reading the boss logic could assume these methods measure distance from the boss. I'll rename the locals to leftmostTarget and rightmostTarget.

I'm not renaming the public methods, even though "Leftest" and "Rightest" are awkward. Callers elsewhere in the project probably depend on those names, and this is meant to be a local-only cleanup. The comparisons, the strict inequalities, the tie behavior (the current candidate wins on equal x) and the starting value all stay exactly the same. Since this is a pure rename, no new test is needed. Any existing test that checks the leftmost and rightmost selection should still pass unchanged.